Grouping in the project views goes wrong in three places. Choosing the "1–99" percent grouping does not behave like the other percent intervals. When summary tasks get group rows, those rows land at the wrong outline depth because the level follows the detail task instead of the summary. When grouping by a boolean or duration field, keys without a sort prefix, such as "No Value" entries, lose their first character and stop matching their assignments. All three should be fixed so grouped views show correct intervals, correct indentation and intact group names.

The percent grouping members of the enum run 40, 41, then GroupOnPct1_99 is given 2, then 43, 44, 45. That value almost certainly collides with some unrelated grouping mode near the start of the enum, so selecting or reading back "1–99" resolves to the wrong mode. Setting it to 42 fills the obvious gap. I still need to check whether any stored or serialized value of 2 meant this percent option. In the summary-task pass, the Insert call that builds the group row takes T.OutlineLevel, but the ParentList entry keyed on T1.UniqueID and the surrounding logic are all about the summary T1. Using the detail task's depth indents the group row by however deep that detail sits, so I switch it to T1.OutlineLevel and fix the comment to match.

The sort-key problem is subtler. SortPrefix is set only when tObj is an MPPBool or MPPDuration and is never reset. So a "No Value" key added before the first typed value gets no prefix, and one added after gets whatever prefix was last set. The strip loop then removes the first character from every entry of NewMappedList, which cuts a real character off the unprefixed keys. Resetting SortPrefix per key would change sort order for the "No Value" rows, which the code seems to rely on to place them, so I leave that alone. Instead I strip only the keys that carry a prefix. A key already present in MappedResAssignment is already a bare key, so I skip it and strip everything else.

Edge case: a prefixed key could by chance equal some bare key in MappedResAssignment and would then keep its prefix. That seems unlikely with "0"/"1" prefixes but is worth a test. Tests should cover the "1–99" enum value round-trip, group rows under nested summary tasks, and boolean grouping with "No Value" rows both before and after typed values.